In the settings screen, toggling the "send anonymous usage" switch before the Sharing rows have been drawn crashes the app, because the handler touches the mobile-data upload switch and its label while they are still null. Toggling anonymous usage should always work. It should save the new preference, flush analytics when turning it off, and leave the upload-over-mobile-data setting as it was. The mobile-data row should show the right enabled state once it does appear.

SendAnonymousUsage_CheckedChange sets uploadUsingMobileDataSwitch.Enabled and the colour of uploadUsingMobileDataText on both branches. Turning usage off also calls FlushAnalyticsToFile. Later the handler writes SendAnonymousUsageData and copies uploadUsingMobileDataSwitch.Checked into UploadAnalyticsOverMobileConnection before saving the app state. Those fields are only assigned when the Sharing rows are inflated. If the user flips anonymous usage before that, the first of those dereferences throws a NullReferenceException.

I'll guard the enable-and-colour updates with a null check on the switch. The switch and its text are probably inflated together, so checking the switch alone should be enough, but that is worth confirming. Forcing the rows to inflate early would fight the lazy row drawing. Instead I rely on UpdateMobileDataRow to apply the enabled state from the saved app state when the row is drawn. It still needs a look to confirm it reads SendAnonymousUsageData. I'll note this in the comment. The flush stays outside the guard so analytics are still written to file whatever the row state. For the saved value, a null-conditional with a fallback keeps the current UploadAnalyticsOverMobileConnection. Defaulting to false would silently wipe the user's choice.

A test should toggle anonymous usage off and on with the Sharing rows not yet inflated. It should check that nothing throws, that SendAnonymousUsageData follows the toggle, that UploadAnalyticsOverMobileConnection is unchanged, and that the flush still runs when turning off. A second case, with the rows present, should check that the switch's enabled state and text colour still follow the toggle.